Login and cloud-script handling in the PlayFab manager can crash with a null reference in two situations. The first is when fetching account info fails: the code still reads the Facebook and Google link details and may try to start those logins. The second is when a cloud script call comes back without a JSON object as its result. Both should be handled quietly, so a failed account lookup or an empty script response never breaks login or stat updates. Social logins should only start when the account info was actually retrieved.

In the login flow, the callback passed to GetAccountInfo receives a boolean, resultAccount, that says whether the lookup worked. The callback ignores it and always reads acountInfo.FacebookInfo and acountInfo.GoogleInfo. When the lookup fails, acountInfo is probably null or stale, so the code either throws or starts FacebookManager/GooglePlayGamesManager logins based on old data. The fix is to require resultAccount in both conditions before touching acountInfo. isLogining is already reset before these checks, so that stays correct on failure.

The three ExecuteCloudScript success callbacks hard-cast FunctionResult to PlayFab.Json.JsonObject and then call TryGetValue on it. A script that returns nothing, or hits a runtime error that still comes back as a success callback, gives a null FunctionResult, and the cast-then-call throws. A non-object result would throw an invalid cast. I would rather use a soft cast with an empty JsonObject as the fallback than add early returns. That keeps the rest of each callback running unchanged, and missing keys simply come back as false from TryGetValue with null values. One spot still needs a look: the code after the "Get cloud player" comment reads success, and it has to cope with success being null rather than assuming a bool.

Tests should pin down three things. A failed GetAccountInfo must start neither social login and must still clear isLogining. A cloud script response with a null FunctionResult must not throw in any of the three callbacks, and the stats log should show an empty value. A normal object result must behave exactly as it does today.